In the setup dialog, clicking System Edit and then OK on the relay-times screen reloads the dialog's Settings and SysMan rows from the database, which throws away every setting changed in the dialog but not saved yet. IP Config and the SiteLink API screen already keep such pending edits. System Edit should behave the same way, so users don't silently lose their work.

RefillSettings today handles only the Settings row. It ends the edit on SettingsBindingSource. For each column of Settings.Rows(0) where the row is Modified and the original value differs from the current one, it records the column name and value. It refills Settings from the adapter and writes those values back. sys_edit_btn_Click does not use it at all. After the relay-times form returns OK, it refills both SysMan and Settings straight from the table adapters. That wipes whatever the user had changed in this dialog, including unsaved SysMan fields bound through SysManBindingSource. The fix is to make RefillSettings cover the SysMan row too and have System Edit call it. Writing a second, SysMan-only helper would duplicate the capture-and-replay logic.

I end the edit on both binding sources first. I gather the changed columns from both rows into a single list and keep the DataColumn itself rather than its name, because a name alone cannot say which table it belongs to. Then I refill both tables and write each value back to row 0 of its column's table. This probably relies on the column objects surviving Fill, since Fill reloads rows, not schema; that is worth confirming. A row that is not Modified contributes nothing. A test should edit a Settings field and a SysMan field in the dialog, run System Edit, press OK, and check that both edits remain while the saved relay times show through.